Three things need fixing and pinning down. If the downloaded region links file arrives broken, the Download button should still open the bundled store link. A tap on the remainder while the tutorial tip is first shown should be ignored. And the customer-service email must keep reserved characters such as commas and colons intact in the mailto link.

The support mail is built by escaping the subject and the body with System.Uri.EscapeUriString. That call leaves reserved characters such as "," and ":" as they are, so "Hello," and "Version:" reach the mailto link raw, where a mail client can misread them. I want EscapeDataString for both parts, which encodes them as %2C and %3A. The customer-service test expectations need to change to match, and the existing check that no "{" is left in the mail still applies.

In this test file I also want to cover two guards that are easy to break. For region links I start a fresh game, write a truncated JSON file named region_links.json into its DataPath, and use reflection to point GameParameters.RegionLinksUrl at that file with a "file:" prefix. Then I play to the level and click Download. The output must still contain the OpenURL call for the bundled spider link, so a parse failure has to leave the earlier links in place. I still need to check that the loader really behaves this way. In the tutorial test I tap the remainder right after the welcome tip is shown, before the "wait 2", and assert that the host logs that input is locked and the remainder takes no tap. That way the later tap after the wait clearly stays the first one that counts. Adding System.IO brings in Path and File.